ServiceWrapper's constructor and the COM-visible Set_Appserver take two parameters named valueA and valueB. Callers can't tell which is the host and which is the port without reading the URL formatting. The parameters and related fields should have self-describing names. Behavior stays exactly the same.

Today ServiceWrapper<T> takes valueA and valueB and formats them into a net.tcp address. The first goes before the colon and the second after it, with typeof(T).Name as the path. So valueA is really the host and valueB the port. The class comment explains this, but only by mapping the vague names. The same pair goes through IKPnParme.Set_Appserver, which is COM-visible, and into the KPnParme fields g_valueA and g_valueB, which InicializaServer reuses. I'll rename everything to host and port throughout: constructor, comment, interface method, implementation, and fields. A narrower fix would be just a better comment, but the interface is what COM consumers see, so the names themselves should carry the meaning.

I'm changing names only. The types, parameter order, and the format string stay as they are. COM callers bind by position, so they shouldn't break. Still, any other callers using named arguments need a look. A test should pin down that the endpoint address still comes out as net.tcp://host:port/ followed by the contract name.